The asset list form no longer builds. Several of its controls have been renamed: the usage-status button, the original-value adjustment box, the entry, usage and depreciation-period date boxes, and the report button. But the form's event handlers still refer to the old control names. Until this is fixed, the project does not compile. The handlers must also be wired back to the renamed controls, so that these buttons, the numeric-key filtering and the date-box Backspace and leave checks work exactly as they did before the rename.

This part of the ufrmZclist form wires its handlers through Handles clauses. Some of those clauses still name btnSYZT, txtYZTZ, txtRZRQ, txtSYRQ, txtJTQJ and btnXlb. The form's controls have since been renamed: another part of the same partial class already calls showDat(EntryDateBox) and showDat(UsageDateBox), and refers to StorageLocationCombo and AllocationTypeComboBox. A Handles clause only compiles against a WithEvents field that actually exists in the class. Every stale name is therefore a build error, and the handler behind it would not be attached to anything.

The mapping I'm working from is btnSYZT to UsageStatusButton, txtYZTZ to AdjustmentTextBox, and txtRZRQ, txtSYRQ and txtJTQJ to EntryDateBox, UsageDateBox and JtqjDateBox. btnXlb becomes ReportButton. The date boxes show up in two handlers, DelDate_KeyPress and leaveDate_Leave, and both need the same three new names. AdjustmentTextBox is also one of the many controls in the shared txtEdit_KeyPress clause, as well as in its own txtYZTZ_Leave handler, which is currently empty.

I could rename the controls back in the designer, but the other handlers in this class already use the new names, so going back would undo a rename that is clearly intended. I could also rename the methods to match, for example btnSYZT_Click to UsageStatusButton_Click. I'm not doing that. The method names have no effect on wiring, and something may call them directly: btnXlb_Click itself calls txtTYPNAM_DoubleClick by name. Keeping the method names and changing only the Handles targets is the smallest fix that restores the build.

Some names I'm leaving alone: txtSL, txtJE, txtYZ, txtEXP2, the txt1* boxes in txtEdit_KeyPress, and txtTYPNAM. I'm assuming they were not renamed, but I still need to check them against the designer. If any of them did change, the compiler will point to it. I should also check the other form classes that share this pattern. ufrmZclist2 has its own DelDate_KeyPress and leaveDate_Leave, and its third date box has a different new name there. So each form has to be matched against its own designer, not fixed with a blanket search and replace. Some nearby handlers in other classes, such as ufrmFindOne_Shown, may also have lost their Handles clause and could need the same kind of attention.

The behaviour has to stay the same once the wiring is back. In DelDate_KeyPress, Backspace clears the whole date, a digit is swallowed and the box is handed to showDat, and every other key is swallowed. leaveDate_Leave checks only that non-empty text is exactly 10 characters long and shows the format message when it is not. The usage-status button opens ufrmType with the 运行状态 caption and then reselects the previous text, or clears the selection if that entry is gone. The report button forwards to txtTYPNAM_DoubleClick.

First, the project must compile. Beyond that, a UI-level check should confirm each handler fires from its renamed control. Pressing Backspace in EntryDateBox, UsageDateBox and JtqjDateBox should empty them. Leaving one of them with, say, a 9-character value should raise the format message, while leaving it empty should not. Non-numeric keys should still be filtered in AdjustmentTextBox. Clicking UsageStatusButton and ReportButton should open their respective dialogs.